The module distributor dialog fills its overview and import/export lists with the wrong values. Each row should show the distributor's name and its DC connection in the columns meant for them, next to the connection, ID and quantity. This matters because users pick and transfer distributors from these lists, and unclear or wrong entries lead to wrong choices.

Three places in FrmModulverteiler build a ListViewItem per distributor: one feeds the import/export list, and the other two are built with a running counter. In each, the first sub-item is modulverteiler.Asset and the third is the result of getAnschlussType. The columns set up in initListViewImportExport expect name, connection, DC connection, ID and quantity. Asset and getAnschlussType no longer match that layout, so the wrong data lands in those columns. The fix is to read modulverteiler.Name and modulverteiler.DCAnschluss.ToString() instead. Anschluss, ID and Stückzahl (formatted with "G") stay as they are.

The three blocks are near copies, so I could pull them into one helper. I'll keep them separate for now and change each the same way. That keeps the edit small, and the comment about sub-item order stays true for all three. The order must not move, because it matches the columns. Name is a string; if it can be Nothing, SubItems.Add will probably just show an empty cell, but that still needs a look. DCAnschluss probably has a usable ToString, and I should check its type. A test should fill each list with a known distributor and check the sub-item texts column by column, especially positions one and three.